The MVC job tests route every request as if it were aimed at the system administration application (_sysadmin/_admin), with the role and language filled in silently by the test helper. The jobs under test are a tenant's BasePlugin pages, whose routes carry the storage collection, the tenant, the role (as "data") and the lcid. The tests should route their requests like those pages: an ordinary tenant over the test's own memory storage, with each test stating the role and lcid in its route values. That way a reader sees the real request shape, and the tests no longer depend on the administration application's routing.

Right now the private Controller helper builds a RouteData with storagecollection "_sysadmin" and tenant "_admin", puts its role parameter (default "viewer") into "data", and sets "lcid" to "1033". After that it copies in the route values the test passes. The class comment explains the setup: the request names the system administration application, and that application's context here sits over the test's memory storage. So every test, whether it exercises FacetController, DetailsController or MenuController, claims to be an administration request, and none of them says which role or language it uses.

That misrepresents what is being tested. The BasePlugin pages are routed as {storagecollection}/{tenant}/{data}/{lcid}/BasePlugin/..., so a real request names a tenant and carries its role in "data". The tests should resolve a tenant's context from the context service, the same way a real request to those pages does, instead of going through the _sysadmin/_admin naming. I will use a neutral collection and tenant, "tests" and "tenant". I still need to check how the context service picks the context for a route, to confirm that these values reach the test's memory storage the way _sysadmin/_admin probably did.

For the role and language, I could keep the role parameter and the hard-coded lcid in the helper. But that hides two route segments inside the helper. I would rather each test put data = "viewer" and lcid = "1033" directly in the anonymous object it already passes, because then a test's route values look like the URL being served. Since the role now comes from the values, the role parameter goes away. The helper keeps its user and query parameters, so the no-role case (the _noRole user passed positionally) still works unchanged. Before removing the parameter I need to search the file for any call that passes role by name or position, because it would stop compiling.

The edge case is every call site that currently relies on the helper's defaults. The Facet Data, Details PropertyGridData and Menu Footer/ToolbarData calls must all add data and lcid. The menu calls pass an empty object today, so they would lose "data" and "lcid" completely if I missed them. Footer gets "viewer" as an explicit argument as well, but its route still needs the role for anything that reads it from RouteData. The guest and unknown-element variants need the same values as their main calls, so the only difference between the two is the user or the contextKey. In the Footer test I will also explain the ParentActionViewContext data token: it makes the controller behave as a child action of the layout's view, which is how Html.Action runs it. I will rewrite the class comment to describe the tenant's context over the test's memory storage, handed to the binders and the signed-in principal by the context service. The helper also gets a short comment about the route shape.

With the administration naming gone, two usings look unused: System.Collections.Generic and Evvitor.Base.WebUtilities. I will remove them after the build confirms nothing else in the file uses them. No other file needs to change.

The test assertions stay the same. Facet Data lists "Check order" and "Ship goods" for the viewer and throws ParameterException for a user without a role. PropertyGridData returns the element "order" with its AT_NAME and a warning for an unknown key. The Footer menu model lists the Access and Viewer roles. ToolbarData with no selection reports "No element is selected." as an error. These tests should now show that all of this holds when the request is routed like a tenant's BasePlugin page, with the role taken from the route's data segment.